Grid columns generated for category combo boxes carry no information about which dictionary translates their codes, so cell values cannot be mapped to display text. Separately, labels whose For target is an empty string wrongly fail the target-lookup validation. Dictionary columns should know their dictionary, and labels with no target should be skipped.

When building grid columns from form controls, a CategoryComboBox gets a "dic_" text box column bound to the property named by its Tag. The code currently reads a dicCode from the combo box's Tag, which is the bound property name rather than the dictionary, and then never uses it. So the column has no record of which dictionary it needs. I will read the dictionary from the combo box's DictType instead and store it in the new column's Tag, so whatever formats "dic_" cells can find it. The Tag of a DataGridViewColumn is otherwise unused here, which makes it a natural place for the dictionary. Code that reads it probably still needs a look. The binding keeps using control.Tag as before.

In the label validation, the check only tests For against null. A designer-set empty string therefore triggers a lookup for a control named "" and throws. Using string.IsNullOrEmpty treats blank as "no target". A test should confirm that the dic column's Tag equals DictType and that an ExtendLabel with an empty For passes validation.